Two tests in the mission tests, the one on starting a mission and the one on the enemy-division selector, each begin with the same five-line setup. That setup gets to the mission select, sets the second mission's flag, returns to the root node, settles and starts the second mission. The duplication makes the tests harder to read and easy to let drift apart. I want that shared setup in one place so each test reads as its intent.

Right now both StartingAMissionSetsUpItsEnemyMapAndOpensTheMapOnTheHeadquarters and TheSelectorPicksTheEnemyDivisionWhoseButtonWasClicked open with the same sequence. Each calls AtMissionSelect to get the userDataSet and sets u.Flags[SecondMissionFlag] to 1, the way a story would. Then it calls RootManager.GoToRootNode(3, null), settles for 600, and calls StartMission(1). Only after that do they diverge. The first asserts the scene is MapScene and the mission is "m02". The second drives MapControl focus and selection. If the arrival path ever changes, for example a different settle time or root node, both copies have to be edited in step.

I'll pull the sequence into a static helper next to the existing setup helpers. It returns the userDataSet, since both tests read it afterward. I'll give it a summary comment saying it represents being at the mission select with the second mission's flag set as a story sets it, and that mission started. The steps keep their order and arguments exactly, so behaviour doesn't change. I considered parameterising the helper by mission index, but only the second mission is used here, and a general version would need the matching flag too. No assertions change, so success means both tests still pass with the same checks.